The logger has no shorthand for reporting an error without an error id, or for reporting an exception under an id using the exception's own message. Native execution code has to call it this way and currently cannot. The logger should accept those calls and forward them to the full error report.

The logger's general error entry takes an id, an exception and a message together, ReportError(uint, Exception, string). The native execution library calls it in shorter forms. StartPanelRecording, for instance, reports a fixed message together with the exception it caught. Those forms don't exist yet, so the calls don't resolve. I'm adding three instance overloads that all forward to that entry. A message alone gets id 0 and no exception. A message with an exception gets id 0. An id with an exception uses exception?.Message, so a null exception yields a null message rather than a crash.

I'm keeping these as thin forwarders so there is still only one path that logs. The static helper elsewhere gets the matching message-only form. I need to check that ReportError(string, Exception) and ReportError(uint, Exception) don't make existing calls ambiguous, particularly calls that pass a null literal. Tests should confirm that each overload reaches the full method with the expected id, exception and message.